The stock agent wrappers are full of casts that do nothing: `null` is cast to `byte[]`, `DataTable` or `DataSet` before being assigned or returned, and values already typed as `DataSet` are cast to `DataSet` again before compression. The clutter makes these long, repetitive methods harder to read and review. It also hides the few places where a type really matters, such as picking a method overload. I want these redundant casts gone across the agent layer. Every method must behave exactly as before: same return values, same null handling, same service calls.

These agent methods share a pattern. Each one compresses the optional goods and warehouse data sets with `ZIP.CompressDS` and calls the matching `Service.GetFgsService()` method. It returns `null` when the reply is null, and otherwise returns the decompressed `DataSet` or its first table. Throughout, the null paths are written with explicit casts: `bDsGoods = (byte[])null`, `return (System.Data.DataTable)null`, and `return (System.Data.DataSet)null`. None of these casts changes anything. The target variable is already declared `byte[]`, and each method's return type already fixes what `null` converts to.

The sibling agent classes have the related habit of writing `ZIP.CompressDS((DataSet)ds)` on parameters declared as `DataSet`, for example `Save(DataSet ds, ...)` and `Find(DataSet dsFindCondition)`. For those the cast is an identity conversion. For `dsOptions`, `dsData` and `dsCurrentData` the declarations still need a look before I drop the cast. If any of them turns out to be `object` or some other type, removing the cast would either fail to compile or bind to a different `CompressDS` overload. In that case the cast stays.

I'm keeping this strictly to dropping casts. The `if (dsGoods == null) bDsGoods = null; else ...` blocks are themselves redundant, because the variable is already initialised to `null`. One variant, `if (dsGoods != null) bDsGoods = ZIP.CompressDS(dsGoods);`, already shows the shorter form. Collapsing the others would still be a larger edit that reviewers would have to check for behaviour, and I want this change to be obviously semantics-free. The trailing Chinese comments stay where they are.

The one place that needs real care is the call to `GetWarehouseUsableStock(userNo, warehouse_No, (System.Data.DataSet)null, goods_No, (System.Data.DataSet)null, colorID, glong, size, customer_ID, false, true, false)`. There the casts could be doing overload selection rather than decoration. If another twelve-argument overload takes a different reference type in the third or fifth position, a bare `null` would make the call ambiguous, or worse, bind somewhere else. I need to check every `GetWarehouseUsableStock` overload and confirm that the plain `null` form still resolves to the same target. If it doesn't, I keep the casts in that call.

Other edge cases are minor. Returning `null` from a `DataTable` or `DataSet` method is unaffected. The early returns when `dsGoods` or `dsCust` is null keep their order, so a call with a null goods set still returns before anything is compressed. The unchecked `ZIP.DecompressDS(b).Tables[0]` paths, which throw on a reply with no tables, are outside this change. This is a mechanical sweep, so other agent files with the same `(DataSet)` pattern get the same treatment. Each removal must leave compilation and binding exactly as before.

A test should pin down behaviour rather than syntax. With a stubbed service returning `null`, each `StockGetUsableStock*` wrapper and each customer or warehouse stock wrapper should return `null`. Passing `null` for `dsGoods` to the methods that short-circuit should return `null` without calling the service. Passing data sets through should still hand the service the compressed bytes in the same argument positions. For example, `GetCustomerStock` still receives the customer bytes before the goods bytes. Finally, the delegating `GetWarehouseUsableStock` overload should still reach the same target with `false, true, false` for its trailing flags. A clean build with no new ambiguity errors is the other half of the check.